The pause-menu code, and a few related scripts, use throwaway or vague local names. A GameObject lookup is called `a`, a player counter is also called `a`, a toggle callback parameter is called `isit`, and elsewhere there are names like `networkManage` and `distance`. This makes the code hard to read and review, especially next to the French comments. The names should say what each value holds, and the game must behave exactly as it does now.

In the pause menu, the start-up code looks up the scene object "Audio Source" into a local named `a` so it can read its AudioSource. Further down, a different local, also named `a`, counts every GameObject tagged "Player", and the menu loads the "Menu" scene when that count stays at zero. Having the same one-letter name mean an object in one place and an integer in another is confusing. The fullscreen handler `fullscreenonoff` and the delegate wired to `fullscreenTgl.onValueChanged` take a bool named `isit`, which says nothing about what it is.

I'll rename these to `audioObject`, `playerCount` and `isOn`. `isOn` matches Unity's own Toggle vocabulary. I'm not folding the counting loop into a LINQ `Any()` or replacing the if/else in `fullscreenonoff` with a direct assignment. Those would change the shape of the logic, and this pass should be a pure rename. The public method name `fullscreenonoff` stays as it is because the toggle or inspector may still refer to it. Renaming it would need a separate check of those references.

The same cleanup applies in the network UI script, where the instantiated manager field becomes `networkManagerInstance` and the `Fullscreenonoff` parameter becomes `isOn`, and in the bark script, where `distance` becomes `offset`, since it is a direction offset and not a length. `networkManage` is private and, going by its declaration, probably not serialized, so renaming it should not lose inspector data, but I'll still check that. There is no new behaviour to test. A play-mode check should confirm that the toggle still switches fullscreen, that the slider still picks up the audio volume, and that an empty scene still returns to Menu.